Under Mono, the reporter form's progress and report updates sometimes run on the background worker thread instead of the UI thread. The worker starts during the form's Load handler. UI updates should always run on the UI thread, so the form behaves the same on Mono as on .NET.

Right now frmReporter_Load creates m_thReversion around ReversionFunc and starts it at once, inside Load. The comment says Load was picked because Control.Invoke needs the window handle. Under Mono, though, Load can fire before the handle's owning thread is recorded. If the worker calls Invoke in that gap, the delegate runs on the worker itself, so the control is touched from the wrong thread.

I'd rather not poll for the handle or add a wait inside ReversionFunc. The simpler fix is to keep creating the thread in Load but start it through BeginInvoke with a MethodInvoker bound to m_thReversion.Start. Start then runs from the message loop after Load returns, when the owning thread is known. The thread is still a foreground thread, so process lifetime doesn't change. The Load comment should be updated to explain the deferral. A test on Mono should check that the report callbacks run on the UI thread.